After the first ride's lessons, the ride assistant shows its own guide prompt on the title screen, next to the GameAssistant's prompt. Both assistants currently use the same shared window canvas. When one prompt is closed, the HUD is restored and that canvas stops taking clicks. The other prompt's Yes/No then can't be clicked, so the run sits waiting for an answer that can never be given. Each prompt should stay answerable no matter which one is closed first.

Right now BuildRideAssistant calls WireAssistant(a, p) to do the common setup and then sets a.uiWindowCanvas = p.WindowCanvas. So GameAssistantPlayerRide puts its windows on the same UIWindowCanvas as the GameAssistant. On the title both assistants can put up a "do you want the guide?" prompt at once. Closing one restores the HUD, window_canvas stops taking clicks, and the second prompt's Yes/No can't be reached. The game then waits forever. It is a shared-state problem: both assistants act on one canvas's click-taking state.

My plan is to give the ride assistant a canvas of its own. I'll build a "ride_assistant_canvas" with its own panelWindow, panelMenu and panelAssistant, and point both windowCanvas and uiWindowCanvas at it. Because WireAssistant would bind the assistant to the shared canvas, I'll drop that call and set the fields directly: markers under the new assistant panel, the window prefab, gameManager, playerCharacter, the two avatars, virtualButtonSet and menuMain. I need to check that WireAssistant sets nothing else the ride assistant depends on. The other option is to make the canvas keep a count of open prompts. That would touch shared UI logic used everywhere, while a separate canvas keeps the fix local to the ride assistant.

The tests change along with this. The PowerTests startup waits until some "button_no" is active, presses it, then waits for the count of active ones to drop, and repeats until none are left. That checks each prompt can really be dismissed instead of pressing in a loop that could spin. EnemyTests now asserts that pressing "button_no" succeeds and that input comes back. A test should pin this down: with both prompts showing, answering No to each in either order must reach State.NORMAL.